When I press Stop Production Mode on the waiting-data window, it closes with Cancel, but in some selection modes the work behind it keeps going. In Inputs mode the control unit is still polled long after the dialog is gone. The two database modes and the third looping mode do the same. Stop should end the waiting in every mode so that nothing is read once the window has closed.

At present btnStopProductionMode_Click sets bExit only when the mode is BARCODE or FolderScanning, and its own comment says only those loops check the flag. Every other waiting loop ignores the flag. The two database loops that rebuild dtMarkingDataTable on each pass use While (True). So does the loop that counts iNbData. The inputs loop is a Do…Loop While that runs as long as strInputsAssociations(iTotalValue) is "*****". A unit that always reports an unassociated pattern keeps that loop spinning forever, even after the dialog has returned Cancel.

The simplest fix is to make bExit the one stop signal for every mode. I don't want a separate cancel mechanism per mode. Stop will set it unconditionally, each While (True) becomes While (bExit = False), and the inputs loop condition also checks bExit. After that loop I need an early Exit Sub. Otherwise it would go on to assign strMarkingFile from an association that is still "*****", so it must return before doing anything with it. The bodies of the database and counting loops also need a look for inner waits or for code after the loop that assumes data was found. A read already under way when Stop is pressed may still finish, and that is acceptable. The test should set up Inputs mode with every association "*****", click Stop from a timer, and assert Cancel. It should then pump messages twice and check that the unit's read count was positive and stays unchanged between the two pumps.